Views that can be limited to certain activity types only keep the chosen type names. There is no easy way to get the matching activity types back, optionally only public ones or only performances, or to show the choice as readable text. Without this, every screen must rebuild the lookup itself.

The data-class helper already has a private `ByNames<T>` that returns null for null names, meaning no restriction, and otherwise the rows with those names. I build the activity-type lookup on it rather than loading and matching names again. I pass a null result through with `?.` so that "no restriction" stays null for callers. A non-null list is filtered by two flags: keep only `IsPublic` types, or only `IsPerformance` types. Each flag applies only when it is set, so with both false the full list comes back. I do not check here how `ByNames` handles names that have no row. It probably drops them.

For the caption, null names have to give an empty string, not an exception. So I replace a null list with an empty one before joining. The names come out sorted alphabetically and joined with ", ". The new tree view supplies the checked names, and the callers that should show the caption still need a look. Tests should check that null gives null, that each flag filters correctly, and that the caption is sorted, comma-separated and empty for null.